When one tag validator instance is used to validate more than once, each call registers its insert or update rules again on top of the earlier ones. Rules pile up and can mix, so errors repeat and inserts may be checked against update rules. Each call should run only the rules for the operation it asks for.

Right now the validate method stores the entity name and then calls MakeRuleforInsert or MakeRuleforUpdate depending on forInsert. Those helpers add rules with RuleFor, so every call adds more to the validator. A second call on the same instance reruns the earlier rules. If the flag differs between calls, the insert and update rules both run. The constructor registers the RuleForEach tag rule only once, which is the pattern the other rules should follow. I'll register both helpers once in the constructor as named rule sets, "Insert" and "Update". Each call then runs Validate with options that include the chosen set and also the rules that belong to no set. Without IncludeRulesNotInRuleSet the tag rules would be skipped.

One thing to check: whether the helpers read _entityName while the rule is being built rather than when it runs. Before, they were built after the name was set. Now they are built in the constructor, so a name captured at build time would be null. Any rule that uses the name should read it lazily. A test should call validate twice on one instance, once for insert and once for update, and check that each call reports only its own errors with no duplicates. It should also confirm the tag errors still appear.